The private field that holds the "enable headers and trailers for digest postings" list setting is misspelled: it reads "Trialers" instead of "Trailers". The misspelling appears wherever the field is used: its declaration, where it is loaded from the registry, where it is saved back, and the property that exposes it. It makes the code harder to search and read, because the registry value name and everything around it spell the word correctly. The field name should be corrected to match, with no change to behaviour, to the registry value name, or to the public property.

The settings class keeps a private boolean, bEnableHeadersTrialersDigestPosting. It is filled in the loader from the registry value "EnableHeadersTrailersForDigestPostings", where a stored value of 1 means true. The save routine writes it back under that same value name as a DWord. A public property's getter and setter read and assign it. The only problem is the spelling of the field's identifier. The registry key string is already correct, so a search for "Trailers" finds the registry value but misses the field.

I plan to rename the field to bEnableHeadersTrailersDigestPosting in all four places in this file. I am not renaming the public property or the registry value name. The property is what callers use, and changing it would break them. The registry string ties the field to stored data on existing installations, so touching it would orphan the settings already saved. Because the field is private, the compiler limits the effect of the rename to this class, and any place I miss turns into a build error rather than a silent mismatch. I should still search the project for the misspelled token in case it appears in comments or in other files.

This fits with the other cleanup going on in related files. Elsewhere, loop variables and temporaries are getting descriptive names, such as nTmp1 and nTmp2 becoming nConditionsStart and nConditionsEnd, and strTmp becoming strCondition. Dead locals and an unused StringBuilder are being dropped. Like those, this rename is purely cosmetic, and its main risk is a typo that introduces a new mismatch.

No edge cases change behaviour here. The load expression, the default of 0, the comparison with 1, and the save call stay the same apart from the identifier. A useful test loads list settings where the digest-postings value is set, checks that the property reports true, flips it, saves, and reloads. That confirms the load, save and property paths still point at the same field under the unchanged registry name.